The WPF wrapper around the DigitalPersona One Touch reader raises events carrying a captured fingerprint sample, but a WPF app has no easy way to display that sample on screen. Users want a simple way to turn a captured sample into an image they can bind to an Image control, so the scanned fingerprint can be shown to the person.

Right now the class marshals reader callbacks onto the WPF dispatcher and hands out CaptureEventsArgs carrying the Sample, but nothing converts that Sample into something WPF can render. The DPFP SDK's SampleConversion.ConvertToPicture only produces a System.Drawing.Bitmap, which is a WinForms/GDI+ type, so every consumer would have to bridge GDI+ and WPF imaging themselves. I'll add a public ConvertSampleToBitmap(Sample) that does the bridging once: convert to a Bitmap, save it as PNG into a MemoryStream, rewind it, and load a BitmapImage from that stream.

I'm going through PNG instead of Imaging.CreateBitmapSourceFromHBitmap because that path needs an HBITMAP and a DeleteObject P/Invoke to avoid leaking GDI handles. CacheOption must be OnLoad so the image is fully decoded before the using block disposes the stream, and I Freeze the result so it can be handed across threads, since callbacks originate off the UI thread. This needs System.Drawing.Imaging, System.IO and System.Windows.Media.Imaging imports, and probably a System.Drawing reference in the project. A test should check that a valid sample yields a frozen, non-empty image with sensible pixel dimensions.